The seal, seal-readiness and leak test dialogs have Print buttons, but no test checks what they print. Their printouts should be verified the way the method-report printout already is: the expected result lines appear on the page, and nothing runs past the right margin (1 inch of the 595-point page).

Right now one test class reads its printed PostScript back through a private Run helper. It calls ps2ascii for the text, then runs gs with the bbox device, parses the third number after %%HiResBoundingBox: and asserts that it stays below 595 - 72 + 2. Another test class starts ps2ascii inline with only standard output redirected. I want the maintenance dialogs' PDF printouts checked the same way. Copying that parsing into a third place is a poor idea, so I'm moving it into the shared Host class. Printout returns the text and gives the right edge through an out parameter, and Output runs a program and returns its stdout and stderr joined. Both need to be public so the test classes can use them. I also need System.Diagnostics and System.Globalization, and the margin test switches to Printout and drops its own Run.

The new dialog tests depend on PDFs that the printer queue writes, so they should poll until a new file appears in the user's PDF folder and lpstat -o reports an empty queue. Only then is the file complete. Parsing uses the invariant culture so that locales with a decimal comma don't break it. I read stdout fully before stderr. That is probably fine for output this small, but a large stderr could block the process.